In GetStartupLocale, the local variable that holds the detected culture is named cultureInfo, but it is a plain culture name string such as "fr-CA", not a CultureInfo object. Partway through the method it is also cut down to the bare language part. The misleading name makes the matching logic and the log messages harder to follow and invites mistakes, like calling CultureInfo members on it. The variable should be renamed to say what it holds, and behaviour should stay exactly the same.

GetStartupLocale stores the result of GetCurrentCulture() in a variable called cultureInfo. It then compares that value against each locale's CultureName, calls Contains, Substring and IndexOf on it, concatenates it with "-" for a StartsWith check, and puts it into two Debug.Log messages. All of that is string use. The name suggests a System.Globalization.CultureInfo, though, and a reader has to check the type of GetCurrentCulture to see what is going on. The confusion gets worse because the value is reassigned to the part before the hyphen, so by the fallback stage it is not even a full culture name anymore.

I'll rename it to cultureName everywhere in the method. That matches the CultureName property it is compared against, and it fits the existing comment about exact culture name and prefix matching. Changing the return type of GetCurrentCulture to an actual CultureInfo would be a larger behavioural change, and nothing here needs it, so a rename is the right scope. The lambdas capture the variable, so every occurrence has to be renamed consistently. That covers the exact match, the truncated match and the prefix match. Both log lines change too, but their wording stays the same.

Because this is a pure rename, the match order should behave the same afterwards: exact, then language-only, then prefix, then the system-language fallback. A quick test should confirm that "fr-CA" still resolves to "fr" when it exists, that "fr" still finds "fr-FR", and that the log text is unchanged. Other uses of the name outside this method probably don't exist, but that is worth a grep.